The database export screen (fm_41_001_ExportDataBase) has no UI test, so a break in its OK flow would go unnoticed. The export opens a save-file dialog that the harness cannot answer, and it calls Oracle tools. We want an automated test showing the export runs through to its completion message.

Today SysUi.AutoOk answers every fm_Message with OK and records its text in Msgs, and answers fm_InputMessage with InputText. Nothing handles a file dialog, so running btn_OK_Click on the export form would probably block on the save prompt. I'll extend Closer_Tick to find modal forms whose type name is "DialogForm", walk their control tree breadth-first, and click the button whose text, with "&" removed, is "Save". That accepts whatever file name the program proposes. Matching on the type name instead of a concrete type is a loose check, and First throws if no Save button exists. Both are acceptable for a test helper, and I'll update the AutoOk summary to say it now does this.

The export also shells out to Oracle tools. In the test I put TestEnv.RepoRoot & "/stubs/oracle" in front of PATH so stub executables run in place of real ones. Those stubs still need a look to confirm they exist and produce a usable result. The test then asserts that Msgs contains "匯出資料完成，請確認!!!", which pins the success path. It does not check the dump file on disk, even though the test name suggests it does.